On Android, the page's background connectivity loop focuses and unfocuses the school code entry from a pool thread, off the UI thread. The keyboard should open when the network is available and close when it isn't, without touching views from a background thread.

Right now the loop runs inside Task.Run, so everything it calls executes on a pool thread. That includes _model.Refresh() and the branch that calls _schoolCodeEntry.Focus() or Unfocus() depending on _model.NetworkAvailable. The existing comment already says anything here that touches views may need marshalling. Focus and Unfocus drive the native keyboard, so calling them off the main thread is the likely cause of the problem. Refresh is a different case. I expect it raises its property change on the main thread, but I still need to confirm that in the model.

I'll keep the loop on the pool thread so it doesn't block the UI. Only the focus decision goes through Device.BeginInvokeOnMainThread. Reading NetworkAvailable inside that callback means the decision uses the value at the moment it runs, not a copy taken before it was queued. Callbacks queue up in loop order, so a stale focus simply gets corrected on the next iteration. I'll rewrite the comment to match. A test should check that Focus and Unfocus always run on the main thread and that they follow connectivity.